The local variable holding the tag text built for new objects is called `unused`. That name is misleading, because the value is assembled from field values and delimiters and then assigned to the tag property. Rename it so readers aren't told it does nothing.

Right now the method declares `unused` as an empty string. For each field, the loop appends the field's value (or ? when it is empty) plus that field's delimiter, as in the P-? example in the comment. Later, only for new objects, `tagPi.Value` is set to it. So the variable is clearly used; the name probably just survived from an earlier idea and now invites someone to "clean it up" wrongly. I'm renaming it to `newTag`, which matches the comments about building the tag text for new objects.

This is a pure rename. The declaration, the concatenation inside the loop, and the assignment to `tagPi.Value` all change together, and the logic stays the same. I need to check that `newTag` doesn't clash with another local in this method's scope. Behaviour doesn't change, so any existing test on built tags, such as the P-? case for new objects and untouched tag text for existing ones, should still pass.